The document finders do not keep the file path, document and rule list they are given, so page counting sees no rules and never counts. The counter is also written to a member that PageCounter does not have. Finders need to retain their inputs and report a correct count.

Today the RuleDocumentBase constructor accepts filePath, document and ruleList but throws them away. So RuleList is probably still null when the page-count method runs. The null-or-empty guard then skips counting, and Count keeps whatever value PageCounter starts with. That method also assigns pageCounter.Data, but PageCounter exposes Count, so the assignment has to target Count, and the comment should say so too. Deriving the list some other way is not the fix: the constructor already receives it, and storing the three arguments into FilePath, Document and RuleList is the direct repair.

WordFinder, PdfFinder, WorkbookFinder, PresentationFinder and CustomFinder each need a matching constructor that passes everything through to the base. The base probably offers no parameterless constructor, so without these they would not build. The counting filter stays as it is: only a non-null ProcessType equal to 0 counts. A test should pin this down, so that 0, null and 1 give a Count of 1, and a null or empty rule list leaves the default value.